The common data service contract offers no way to work with customer service issues. Callers cannot load an issue, save one, search issues with paging, or count matches. It also lacks the lookups the issue screens need: an app user by ID, a vendor by WIC ID, the app roles, the local agencies and all clinics. The model and the proxy need these calls from the service.

Today ICommonDataService ends at SaveFtpConfig, before the b8 end marker. The CustomerServiceIssue model is gaining static helpers that forward through DataServicesFactory.GetCommonDataservice(), and the proxy class is gaining Implements clauses for each call. Neither compiles until the interface declares them. So I am adding OperationContract members for get-by-ID, insert-or-update, search, count, and the lookups, all inside the b8 block. I am putting them on the common service and not on the finance service, which is getting its own accounting calls.

The contract has to state the behaviour callers will depend on. On insert, a new issue gets today as its creation date, and the issue comes back as saved so the caller gets its ID. Search pages by StartRecord counted from 1, and RecordsPerPage of 0 returns every match. The reporter and subject criteria are not matched, because the issue's parties are not stored. That matters for GetCustomerServiceIssueToBeAssociated, which probably gets back unfiltered results, so I should document it. Tests should pin down the paging bounds, that a RecordsPerPage of 0 returns all matches, and that the count agrees with the unpaged search.